When the session has no PayrollToken, the icon-menu page tries to create one by reflection from the assembly "eSolution.ePayroll.Adapters". The type is no longer found there, so the token is never built and payroll pages fail. The token should be created from the assembly that now holds it.

At present, when Session["PayrollToken"] is null, the page opens the DB and calls ReflectionUtilSingleton.Instance.CreateInstance. It passes the assembly name "eSolution.ePayroll.Adapters", the type name "Lorrerex.eSolution.ePayroll.Adapters.PayrollToken", DbConn and the LoginToken. The adapter code has probably been merged into the Lorrerex.eSolution.ePayroll.Adapter assembly, which these pages already reference through a using directive. So the reflection lookup of the old assembly name fails. The type's namespace appears unchanged. Only the assembly argument needs to change. Switching to a direct `new PayrollToken(...)` is possible, but it would change the pattern the code uses everywhere else, so I am keeping the reflection call.

The same call shows up in several other icon-menu pages and all need the identical fix. The ProcessRedirectWithQuery call still passes "eSolution.ePayroll.Adapters". That is probably a module key and not an assembly name, but it still needs a look. A test should start with an empty session and check that PayrollToken ends up as a non-null PayrollToken instance.